The "省内市外" household-location filter is wrong. Besides codes in the operator's province outside the operator's city, it also pulls in the operator's own county. Those local records should not count as outside the city, so counts and lists under this filter are inflated. The filter should match only the province-outside-city records, and every report and query using this filter (including the "bsws" category) should agree.

Right now the 省内市外 branch appends a condition that ORs two parts. One part is hkdz_dqid like the operator's 6-character dqid prefix. The other is hkdz_dqid like the 2-character prefix and not like the 4-character prefix. The first part lets the operator's own county through. That is inside the city, and it is also what the narrower local filters are for, so it contradicts the label. The fix is to drop the 6-character alternative and keep only the 2-character-like, 4-character-not-like pair. That also makes the extra outer parentheses unnecessary. I keep the doubled single quotes because this SQL is evidently embedded inside another quoted string. I also rewrite the comment so it no longer describes the OR.

The same expression is copied into many other query builders, including the "bsws" cases and a string-concatenated sjxx7 variant. All of them need the identical correction, with the right quoting style for each (single versus doubled quotes), so the reports stay consistent.

A test should check that a record whose area code shares the operator's 6-character prefix is excluded. It should also check that a record in the same 2-character area under a different 4-character prefix is included.